Every ThroughputChartControl subscribes to events on the app-wide IP lookup and theme singletons. Those subscriptions keep each chart alive after it leaves the UI, so charts pile up in memory and keep queuing redraws. A discarded chart should be collectable and stop reacting.

The constructor attaches two lambdas: one to DesktopIpLookupService.Instance.IpResolved and one to ThemeService.Instance.ThemeChanged. Both capture `this`, reading _isHovering or calling InvalidateVisual. Both services are singletons that probably live as long as the app, so each handler roots its chart. No unsubscribe happens, so a detached chart is never collected, and each theme change still posts a redraw for it.

Unsubscribing in a detach override would work, but that needs stored handler references and depends on detach always running. I'd rather capture a WeakReference to the control and resolve it in each handler, doing nothing if the target is gone. The empty lambdas stay subscribed, a small cost. The posted closures hold the control strongly only until the dispatcher runs them. A test should create a chart, drop every reference, force GC, and check that a weak reference to it is cleared while both singletons stay alive.